When the MQTT fields of an IoT config are filled to their full lengths, SMS generation goes wrong: a parameter that is too long for any message never gets placed. Characters below 0x10 are also written as a single hex digit. Each parameter should land in a message, alone and over the limit if it has to be, and every character should be encoded as two hex digits.

The splitting loop checks whether oneSms.Length + memStream.Length + 3 exceeds maxRawSmsLength. If it does, it discards the text, closes the current message with 03, pads and stores it, starts a new header, and uses paramIdx-- to retry the same parameter. A parameter that is bigger than a whole message fails that check even on a fresh message. So it keeps retrying and is probably never placed, most likely looping or emitting empty messages. My fix is to split only when oneSms already holds something. An oversized parameter then sits alone in its own message, over the limit. That is better than dropping or truncating it, because the device needs the full value. I am not adding a separate size pre-check, since the guard in the existing branch covers this case.

In the same file, string characters are written with ToString("X"). A byte below 0x10 then becomes one nibble and shifts every byte after it, so I'll switch to "X2". A test should set comboBox_GsmType to 3 and fill the MQTT ip, name, password and topic to 50/24/24/24 characters. It should then assert that one message holds the header, 52146C, each field followed by 00, then 17 and 0300.